When crop mode is switched on or off, the keep-colour check box is enabled or disabled along with the other crop controls, but the keep-colour button beside it is left in its previous state. It can be clickable while crop mode is off, or unusable while crop mode is on. The button should always follow the check box's enabled state.

The enable/disable routine has two near-identical sets of branches. In each, the bEnable branch turns on ckboxKeepColor, chkboxCrop, tbarPicCropGrayLevel and btnPullWQMenu, and the other branch turns off ckboxKeepColor, chkboxCrop, tbarPicCropGrayLevel and TSB_Wizard. btnKeepColor is never touched in any of these four places, so its state drifts from the check box it belongs with. The fix is to set btnKeepColor.Enabled to the same value as ckboxKeepColor.Enabled in all four places. I chain it onto the existing assignment so the two cannot be set apart again. I could tie the button to the check box's EnabledChanged event instead, but every other control here is toggled explicitly, so doing the same keeps the routine readable.

All four spots need the change. Otherwise one path still leaves the button stale. I also need to check whether btnKeepColor's Enabled is set anywhere else, probably in the designer, that might fight this. A test should load a page, toggle crop mode both ways through each path, and assert that btnKeepColor.Enabled always equals ckboxKeepColor.Enabled.